The startup UI test walks through the main pages and checks for binding errors, but nothing checks that the Model page's text editor actually obeys its view model. When the errors panel asks to go to a line, including the last line of the document, the caret should land on that line and the whole line should be selected. A regression here would go unnoticed, so this needs test coverage.

The existing test opens the main window headlessly, shows each page (Settings and Tools among them), asserts that `bindingErrors.Missing` is empty, and then closes the window. That catches broken bindings but not behaviour. The `PelreniaEditorView` has to honour `PelreniaEditorViewModel.GoToLocation`, and the last line is the likely edge case for off-by-one errors, since it has no trailing newline to measure the line end from. I add a helper, run from inside the same try block while the headless app and the scheduler setup are still in place.

The helper builds the view model directly. For its `IPelreniaEditorToPelrenia` dependency it uses a `DispatchProxy` built on the existing `InertProxy`, so no real Pelrenia backend is needed. It hosts the view in a plain `Window`, shows it, and puts a three-line document into `DocumentEditor` whose last line is "Bogus 1". I pump `Dispatcher.UIThread.RunJobs()` after the text change and again after `GoToLocation(3)`, because the view probably applies both through dispatched work. It may be worth checking whether `DocumentEditor` can ever be null at that point. Then I find the AvaloniaEdit `TextEditor` among the view's visual descendants and pin down two things: the caret is on line 3, and `SelectedText` is exactly "Bogus 1". Checking both catches a caret that moves without selecting and a selection that runs past the line. Finally I close the host window.